Food containers misbehave in three ways. Content pieces set to aligned rotation never land at 270 degrees. Adding to a container leaves its visible content stale. Taking an item back can index past the container's food items. Each case should look and behave consistently.

When m_ContentAlignedRotation is set, the rotation comes from UnityEngine.Random.Range(0, 3) * 90. The integer overload excludes its upper bound, so only 0, 90 and 180 come out. Raising the bound to 4 allows all four right angles.

The step-adding path activates _foodItems[m_Steps] and increments m_Steps, but nothing after that refreshes the content. The content pieces and shrinkable content then lag behind the step count. Calling UpdateContent() right after the increment ties the visuals to the new count. The take-back path decrements m_Steps and then indexes _foodItems[m_Steps] whenever the list is non-empty. If steps can run past the number of food items, that lookup goes out of range. Guarding on m_Steps < _foodItems.Count matches what is really being indexed.

A test should give the pot a content piece and take broth back out. It should then check that the piece and the shrinkable content are hidden and that m_Steps is 0. Whether the take-back path already refreshes the content still needs a look.